In the built gameplay scene, the camera sits up and behind the player but never turns to look down at them. The camera scroll also has no stage limits, so its view can drift past the edge of the play area. The camera should look down at the player from above and behind, and its scrolling should keep the view inside a stage-sized area below the ground.

Right now Build puts the main camera at (0, 12, -8) through Scenes.Cameras and leaves its rotation as it is. It adds a CameraScroll to the camera and hands it to InputManager as m_cameraScroll with m_cameraIntervals of 8, but nothing sets that scroll's bounds. Judging by the updated input test, CameraScroll clamps the view to a BoxCollider's extent. With no bounds set, probably nothing is clamped at all. The comment I'm adding says InputManager keeps the camera at that offset. So pointing the camera along (0, -12, 8), from its position back toward the origin, keeps the player in view while it scrolls.

For the bounds, I add a Stage node under the root at y -10 and give it a BoxCollider of 60 by 1 by 60. Sitting below the ground, nothing collides with it. I wire it into the scroll's cameraBounds field with Scenes.Set before the scroll goes to InputManager, rather than building a separate limit type. I still need to check that cameraBounds is the serialized field behind the Bounds property the test uses. A scenario check should confirm two things: the camera faces down toward the player, and its x stays clamped near the stage edges. The runner's new camera line should make that position easy to watch.